Several tests in the NOEMI_ent.Tests suite carry prefixes such as M6_, M27_, M21_, M25_ and M20_M31_ in their method names. These prefixes say nothing about what is being checked, they clutter test reports, and they tie each test to a numbering that readers have to look up. The test names should read as plain French descriptions of the behaviour under test, so that failures and listings are understandable on their own.

Today each [Fact] method starts with a code like M6_, M27_ or M20_M31_, followed by a descriptive French phrase such as OuvrirPlusieursFichiersLesFusionne or SansRevitRienNEstInstalleNiExporte. The descriptive part already says everything the reader needs. The prefix only adds noise and groups tests by a label that isn't self-explanatory. Two tests share M27_, and one carries two codes at once, which shows the labels don't map cleanly to single behaviours. I'll drop the prefix and keep the descriptive remainder as the method name. I won't rename to a new convention. That keeps the change small, and the names stay unique inside the class: ImporterUnDecompteCAD and SynchroniserAvecLaCAO are still distinct after the shared M27_ goes.

The bodies stay as they are, including the directory keys passed to Dir like "m6", "m27", "m27s" and "m25". They are just scratch folder names, and leaving them avoids touching any file-system behaviour. Other test files probably use the same prefixing, so I need to look at those and apply the same treatment for consistency. I should also check whether any CI filter, trait or script selects tests by these prefixes, because it would stop matching after the rename. Renaming changes nothing in what the tests verify, so no new test is needed. Rebuilding and running the suite should show the same tests passing under their new names.